The routine that fills in missing condition references on IBPM action entries is hard to read because its local variable names do not match the columns they hold. The value read from FCONDITIONID is called "complete", and the value read from FCOMPLETECONDITION is called "condition". The writes back to the table only come out right because the names are crossed twice. In the same way, the form id string in CreateCondition is named as if it were an entry key. I want every name to match what it holds, so the next person to touch this code does not swap the columns by mistake. Runtime behaviour must stay exactly as it is.

For each row in T_IBPM_ACTIONENTRY whose FCONDITIONTYPE is "IBPM_Condition", the loop reads FCONDITIONID into a variable called completeId and FCOMPLETECONDITION into one called conditionId. If either is not positive, it creates a new condition object through CreateCondition for whichever one equals zero. It then runs an update that writes completeId into FCONDITIONID and conditionId into FCOMPLETECONDITION. Because both the read and the write are crossed, the data ends up in the right columns. Anyone reading it, though, would conclude that the columns are being swapped, or would "fix" one side and really swap them.

I'm going to rename rather than restructure. The FCONDITIONID value becomes conditionId and the FCOMPLETECONDITION value becomes completeConditionId, and the update parameters follow the new names. I'll keep the order of the two creation blocks: the FCONDITIONID condition is still created first and the complete condition second, so any sequencing of the generated ids stays the same. In CreateCondition, the local entryKey holds "IBPM_Condition", which is passed to MetaDataServiceHelper.Load as a form id and is not an entry key. I'll call it conditionFormId. Nothing else in that method changes.

It would be tempting to tidy the logic while I'm here, but I'm deliberately not doing that. The outer guard uses <= 0 while the inner checks use == 0. That means a negative id triggers the update without a new condition being created, and the negative value is written back as is. That behaviour is unchanged by this rename, and it probably deserves its own look. Folding it into this change would make it harder to confirm that nothing else shifted. The parameters also stay declared as KDDbType.String even though they carry Int64 values, as they are now. All of these names are local, so no callers need to change. I should still search the project for any other place that reads these two columns with the same crossed naming.

A test should pin the column mapping. Take a row with FCONDITIONID of zero and a positive FCOMPLETECONDITION. After the routine runs, only FCONDITIONID should hold a new id, and FCOMPLETECONDITION should keep its original value. Then do the reverse case. A row with both ids already positive should get no update, and a row with a different condition type should be skipped.